The main window's tests only check that Exit closes the window, and that test is thin. Two behaviours users rely on have no coverage. The first is exporting the log files from the menu, which should write every log file into the file the user picks and confirm success. The second is quitting while a simulation is still running, which should ask for confirmation, keep the window open if the user declines, and close without asking once the run has finished. Both need tests so that regressions show up before users find them.

Today the form tests have a single exit check. It clicks exitToolStripMenuItem directly and asserts the form is disposed or hidden. It never opens a dialog and never runs a simulation, so the confirmation path on exit is not exercised at all. The log export menu item, esportaFileDiLogToolStripMenuItem, has no test either. I plan to replace the weak exit test with two stronger ones.

For export, I log a known error through Logging.LogError so there is content to find. I pick a temporary target from TestData and click the menu item through UiTest.Answering, which lets me react to each dialog as it appears. When the save dialog shows, I find the editable file-name ComboBox among its descendant controls, type the target path, and press Save. Message boxes get a plain false answer. Afterwards I assert that one of the dialogs contained the text for Fori.Forms.Form1.ExportLogsOk, and that the exported file contains "File name: Log_" and the message I logged. Driving the real file dialog this way depends on control texts like "Save" and on a plain ComboBox in DropDown style. That ties the test to the en-US culture, which NewForm1 already sets. Because the dialog's controls are nested, I need a small recursive Descendants helper. I keep it static in the test class.

For exit while running, the form needs a handle, and I want to avoid the start-up registration check. So I force creation through form.Handle rather than showing the form. Next I load the navigator page and pick Indoor and Residential in its combo boxes. Then I invoke the private btnRun_Click by reflection, which is why System.Reflection is imported. Clicking a hidden button would not fire reliably, and I would rather not add a public hook to the production code just for this test. I assert IsSimulationRunning before going further, so the test fails loudly if the run never started.

Clicking Exit should then show a dialog containing the Fori.Forms.Form1.ConfirmExit text. I answer No and check that the form is not disposed. Then I pump Application.DoEvents until the simulation finishes. This loop has no timeout, so a simulation that hangs would hang the test. I accept that for now, but it is worth keeping in mind.

Finally, clicking Exit again must show no dialogs at all, and the form must end up disposed. That pins down both sides: the prompt appears only during a run, and the window really closes afterwards. The export test disposes its form at the end so the two tests do not leak windows.